The code that builds the download package writes menu captions, menu item prompts and form item prompts with a width typed in as the number 16 at each call. The class already keeps a prompt length, so the same width is stated in several places and can drift apart if one of them changes. Every prompt should take its width from that one shared value, and the packed output should stay exactly as it is now. While in this code, the redundant temporaries and casts should be cleared away, and the USB ID doc comment should read as plain text.

The package builder walks the menus and forms and calls Text2Package for each non-empty caption and each prompt. Every call passes 16 as the length, with a pad byte of 32 for menus and 0 for form items. Each call then moves offset on by 21, so a prompt takes up 16 bytes inside a 21-byte slot. The class already has a prompt_length member that states this width. Writing the literal again at three call sites means a change to the prompt width would update one place and miss the others, and the package layout would quietly go wrong.

My plan is to pass prompt_length at all three sites: the menu caption, the menu item prompt and the form item prompt. I am not adding a new constant next to the loops. The member already exists, and a second name for the same number would bring the same drift back. I also leave the 21-byte stride as a literal. It describes the slot, not the text width, and folding it into prompt_length would be wrong.

There are two edge cases I still need to check. First, I have to confirm that prompt_length really equals 16 everywhere the packaging runs. If it is set from somewhere else or changes while the program runs, this stops being a refactor and the bytes change. Second, if prompt_length could ever exceed 21, Text2Package would write past the slot into the next entry, so the value should be capped at 21. The nearby comment says an empty prompt becomes 16 spaces. That is true only while the value is 16, so I will keep it in mind.

The rest is cleanup that must not change behavior. The serial port loop can iterate computer.Ports.SerialPortNames directly. language_id can switch on its parameter without copying it first. The BaudRate switch and the recrodCom empty check can drop their local copies. GetBytes can take the result of language_id inline. The two byte loops can use i++ in place of i = (byte)(i + 1). For a byte index that stays below 20 or 43 this is the same thing, since i++ on a byte has no overflow problem there. The (int) casts on Scan_Mode and Codabar.STSP when indexing can go, because C# indexes an array with an integral type without one. The comments still say what happens when the index is out of range: a Scan_Mode index above 5 throws, and that does not change. The doc comment on the USB lookup uses escaped angle brackets, and I will write them as plain characters so the example ID form reads naturally. I should check that the XML doc build does not complain about the bare brackets.

Nothing else depends on these locals, because they were all scoped to their own methods. No callers need to change. The reads of recrodCom and BaudRate now go straight to the member, which matches the old behavior as long as nothing changes those members between the copy and the use. Within each block the old copy was read right away, so the result is the same.

For tests, the most useful check compares the whole package byte for byte against a saved output made from a known settings file with menus and forms. That pins the 16-byte prompts, the 32 and 0 padding and the 21-byte stride. A second case should use an empty caption to confirm it still becomes padding. Smaller checks should cover language_id for a couple of names, the baud rate branches, and the 43 bytes from 61 to 103 after the skipped zero byte.